Task results are tracked with a `TaskState` enum whose values (Idle, Finished) don't match the task state vocabulary used elsewhere in the framework. The task engine, scheduler and pipeline should all report and compare task outcomes using the shared task state constants instead. That way there is one consistent notion of "succeeded" and "unknown" across the task services.

In the restore path, the task engine seeds `restoreState.TaskState` with `TaskState.Idle` before handing it to the executor. Afterwards it treats an untouched Idle as `TaskState.Finished` and keeps any other state the executor set. The scheduler and the pipeline workflow then gate child tasks on `TaskState.Finished`. I want all three to speak the shared vocabulary in `welvanix.core.framework.constants.tasks`. So the initial placeholder becomes `TaskStates.Unknown`, the success value becomes `TaskStates.Succeeded`, and each file gets the new using directive.

The mapping has to stay one-to-one: Idle maps to Unknown and Finished maps to Succeeded. If I did anything else, the "untouched means success" rule would silently change. I also rename the comparisons in the scheduler and the pipeline, because they compare with `==` and a mismatched value would stop children from ever spawning. The comment that still says "Idle" should probably be updated too. Other executors that set the state themselves probably still need a look. A test should confirm that an executor leaving the state alone yields Succeeded and spawns next tasks, and that any other state it sets is preserved and yields no children.